Several client-app test suites each carry their own private copy of the same helper. It puts values onto the shared test page as hidden inputs, the way the SharePoint hosts render them, and hands back the init parameters that point at those inputs. The copies have already drifted: different names, and different id prefixes. The startup-parser tests should all use one helper, so the simulated host page looks the same in every suite and any fix to it only has to be made once. The tests' expectations should stay exactly as they are.

In the geocode workflow wizard tests, StartupArgumentParserTests has a static hostPage method. For each value it creates an input on HtmlPage.Document, sets the input's value attribute, appends it to the body, and maps the key to the input's id. The ids get a fresh Guid prefix because the page lives for the whole test run. The location-on-map editor tests hold a byte-for-byte copy of hostPage. The location field control and map web part tests hold a variant called Render. Render builds the id as "ctl00_" plus a Guid, then an underscore and the key, and it fills the dictionary with Add rather than the indexer. The behaviour is the same apart from the id shape. The Render shape is the closer match to how an ASP.NET host names client ids, so I'm keeping that one.

I'll make one internal static class, HiddenFieldPage, in a Tests namespace, with a Render method that takes an IDictionary<string, string>. The suites that pass Dictionary values still compile against it. Each suite then drops its local helper, adds a using for Tests, and calls HiddenFieldPage.Render. In the wizard and editor suites the System.Windows.Browser using goes away, since nothing else there needs it. The map web part suite keeps that using. Switching from the indexer to Add only matters for duplicate keys, and an input dictionary can't hold those. The id prefix changes for the wizard and editor tests, but the parser reads the ids from the init params, so that should make no difference. The shared file has to be linked into every test project that uses it, and I still need to check how those projects include source files.

There are no new assertions. The existing parser tests are the check: they should all still pass with the shared helper. The map-document writer changes that go along with this work are separate. They make WriteSpatialReferenceAsAttribute internal static so the heat map writer can reuse it, and they don't touch these tests.